Behaviour-tree nodes that have a list field, such as a list of points, do not load correctly from the stored tree JSON. That data is saved as an object holding a "List" entry, not as a bare array, so those nodes fail or lose their values. Skills built on such nodes need these fields read as stored, so battles run as configured.

Today BehaviourComponent turns each node's JObject into an NPBehave.Node through a shared JsonSerializer. Its only customisation is a Fix64Converter. Fields typed as NPBehave.SerializedFieldList<T> subclasses, like VectorArray of SharedFix3, are stored as {"List": [...]}. Newtonsoft probably sees these types as collections and picks an array contract. It then expects a JSON array, meets an object, and fails or reads nothing. I want these types read by their members, as plain objects.

I could write one JsonConverter per list type, but every new subclass would need its own. Instead I'll give the serializer a contract resolver based on DefaultContractResolver. It walks an object type's base chain, and if any base is the generic SerializedFieldList<>, it returns an object contract. Everything else goes to the default. The walk matters because VectorArray only derives from the generic type and is not generic itself.

The new BattleTests run real battles through behaviour trees after TestEnv.Battles() creates the components. They should show that skills whose nodes carry such lists load and release without errors. They should also show that targeting and hits come out as configured.